In the `Bottom` class, the loop that works out whether any available weapon can be upgraded uses confusing local names. The config record is called `weaponData`. The weapon level config is called `weaponLevelData2`, which sits right beside the loop variable `weaponLevelData`, a different kind of object. The daily quest loop uses `questData_`, with a trailing underscore. These names make the upgrade and notification logic hard to read and easy to get wrong. The names should say what each value is. Behaviour must stay exactly the same.

The upgrade check loops over `listAvailableWeapon`, where each entry is a `WeaponLevelData` holding an id and a level. From it I look up a `ConfigWeaponRecord` through `configWeapon.GetRecord` and a `ConfigWeaponLevelRecord` through `configWeaponLevel.GetConfig`. The level record then gives me `item_upgrade`, `user_level_upgrade` and `num_item_upgrade`. The trouble is that the level config is named `weaponLevelData2`, which reads like a second copy of the player's `weaponLevelData`, and the weapon config is named `weaponData`, which sounds like player state rather than config. Anyone following the gold and cash comparisons has to keep tracing back to see which object is which.

I want names that match the sources: `configWeapon` for the record from `ConfigManager.configWeapon` and `configWeaponLevel` for the record from `ConfigManager.configWeaponLevel`. `itemUpgrade` already reads well, so I leave it alone. One option is to rename the loop variable `weaponLevelData` instead, but it matches its type `WeaponLevelData`, so naming the config records after their managers is the smaller and clearer fix. In the daily quest loop I rename `questData_` to `questData`. It doesn't clash with anything in that loop, so the underscore adds nothing.

All of these are local variables, so no other file is affected. I need to update every use inside the loop bodies: the `GetConfig` calls, including the one for `level + 1` that checks a next level exists; the `item_upgrade` lookup; the `user_level_upgrade` comparison against `playerCurrentLevel`; both `num_item_upgrade` comparisons; and the `questState == QuestState.Done` check. If I miss one, the build will probably fail, or in the worse case it will bind to the wrong variable. So I'll check that `weaponLevelData.level` still comes from the loop variable and not from the config.

This is a pure rename, so a test should show unchanged results. `isCanUpgrade` should be false when the player's level is below the requirement, or when there is no next-level config. It should turn false when gold or cash is short. It should stay true for other item types. The quest notification should still turn on and return on the first `Done` quest.